Several test classes each spell out their own array of the seven material windows. Some arrays pad index 0 with Nothing, and one puts Main at the front. This invites drift and off-by-one mistakes. The tests should get the windows, numbered 1 to 7, from one shared place.

Four test classes each build the same array of BaseMaterialWindow through OtherMaterialWindow. These are FileTests.CountBoxes, StartTests, CalculationTests and WindowTests. They do not agree on the layout. CalculationTests and WindowTests put Nothing first so that a window number from InlineData can be used directly as the index. TopMostTogglesAllEightWindows puts Main first. The others hold just the seven windows. A change to the window set, or a slip in one copy, would go unnoticed.

I'll put a shared function in MainTestBase that returns the seven windows in window-number order, with no padding. Callers that index by number will use number − 1. I prefer that to keeping a Nothing slot, because every plain caller would then have to skip the null. The top-most test needs all eight windows, so it appends Main to the list. Its assertion checks every window, so the new order doesn't matter. After the switch, the same parameterised tests should still pass for windows 1 and 7. That pins down that the −1 mapping is right at both ends.